The reward row that shows a block of five levels uses misleading local names in its display code. MaxCanTakeLevel holds a block index, not a level. MaxLevel holds the first level of the block, not the highest. The loop variables mybody and tempd say nothing about what they are. I want these names to match their meaning so the block, star and gift logic reads correctly, with behaviour unchanged.

The code works out the block index as (item.Level - 1) / 5 and calls it MaxCanTakeLevel. It then multiplies that by five and adds one to get the first level of the block, and calls the result MaxLevel. The comment above already says the row runs from that value upward: level 7 gives levels 6 to 10. So "Max" reads as the top of the range when it is really the bottom. Inside the loop, mybody is the i-th child of Reward and tempd is the level it shows. Those names hide the check of LevelStarDic and the isCanGoTake flag that decides the hint. I'll rename them to rewardBlock, firstLevel, rewardItem and level. The integer arithmetic, the lookups of Now, Level, Got and Gift, and the star test stay exactly as they are.

This is a rename only, done in line with similar cleanups elsewhere, such as isUnlock becoming isLock in ChapterView. I am not restructuring the loop or pulling the block maths into a helper, because that would widen the review for no gain. One thing to watch: the new loop variable level must not shadow anything already in scope in this method. I still need to check that. No new test is needed beyond confirming the row still shows levels 6 to 10 for level 7, with Now set on 7.